The graph node for the hydro pole gap group, like the old hydro layer and flux probe nodes, names its editable properties and their dependencies through shared GENERIC_PROPERTY_NODE_* constants. Several of these don't match the entity members they expose: the custom output ID is bound to CustomUserId and the "auto user ID" to AutoOutputId. That makes the registrations hard to read and ties the nodes to a shared constant set that we want to stop depending on. Each node should name its properties after the entity members it reads, and editing behaviour must stay exactly the same.

Right now RegisterProperties registers seven properties on the pole gap group node. IsDisabled, UseAutoUserId, CustomUserId and UseCustomFullDisplayValues are plain read/write pairs. AutoOutputId is read-only. The two full-display bounds read MinFullDisplayValue and MaxFullDisplayValue but write CustomMinFullDisplayValue and CustomMaxFullDisplayValue. Every one of them is keyed by a GENERIC_PROPERTY_NODE_* constant. RegisterDependencies then uses those constants again to link the auto-ID switch to IsDisabled, and to link both the custom and the automatic output ID to the auto-ID switch.

The problem is the naming layer, not the behaviour. The constant names don't line up with what they key. GENERIC_PROPERTY_NODE_CUSTOM_OUTPUT_ID sits on CustomUserId, and GENERIC_PROPERTY_NODE_AUTO_USER_ID sits on AutoOutputId, so "user" and "output" are swapped between the constant and the member. Reading the dependency block means translating each constant back to the member it stands for. The same shared constants appear in the old hydro layer node and the old flux probe node. Those get the same treatment so that no node still depends on the shared set.

I'll key each property by a string equal to the entity member its getter reads: "IsDisabled", "UseAutoUserId", "CustomUserId", "AutoOutputId", "UseCustomFullDisplayValues", "MinFullDisplayValue" and "MaxFullDisplayValue". For the two bounds I name the key after the read side, not the Custom* setter target, because the editor shows the effective value the entity reports. The existing comments already describe that split, and they stay. The obvious alternative is nameof(HydroPoleGapGroup.X), which the data-entity editor already uses for its control bindings, and it would catch renames at compile time. I'm using string keys here to match how the sibling nodes are being written. Switching all of them to nameof later would be a separate, mechanical step.

The risk with string keys is that a typo fails silently. A dependency whose name doesn't match a registered property would most likely be ignored or fail only at runtime. So I need to check that every string passed to RegisterDependency matches a string passed to RegisterProperty exactly. That covers "UseAutoUserId", "IsDisabled", "CustomUserId" and "AutoOutputId" here, plus "Name", "Waveform" and "InputChannel" in the sibling nodes. In the layer node, "Name" must match whatever the base class registers. I also don't know whether the old constant values equal these new strings. If anything outside these nodes looks properties up by key, such as editor layouts, persisted settings or localisation resources, it probably needs checking and updating. That includes the places that previously used the constants.

Beyond the three nodes, the shared constant declarations can probably be dropped once nothing refers to them, and I need to search the project for remaining uses first. The data-entity editor for HydroPoleGapGroup is also changing its control role levels in this batch. That is independent of the key renaming, and I'll keep it as its own concern.

A test should pin the registered property names on the pole gap group node to the seven strings above. It should also pin the getter/setter pairing, so that a write to the min and max bounds lands on the Custom* members while reads come from the effective members. For dependencies, it should confirm that changing UseAutoUserId refreshes both CustomUserId and AutoOutputId, and that the auto-ID switch is linked to IsDisabled. Similar small checks on the flux probe node (Waveform and IsDisabled linked to InputChannel) and the layer node (IsDisabled linked to Name) would catch a mismatched string.